The exit test that launches AppClient.exe under mono and looks for its "AFD2  v 3.3.8" window by walking the X window tree can crash the whole test host. A window can disappear while the walk is in progress, and the resulting X protocol error goes to Xlib's default handler, which ends the process. Every remaining test then dies with it. The walk should tolerate windows vanishing mid-walk, skip them, and leave X error handling as it found it once the test finishes.

Right now the test opens a display, and the recursive `Windows` helper calls `XFetchName` on each window and then `XQueryTree` to descend into its children. The return value of `XQueryTree` is ignored. If the program closes a window between the moment its parent lists it and the moment I query it, the server answers with BadWindow. Xlib's default error handler prints and exits, so the test runner process goes down and never reports a failure.

The fix has two parts. First, while the tree walk runs, I install my own X error handler that returns 0 and ignores the error. I set it with `XSetErrorHandler`, passing a function pointer from `Marshal.GetFunctionPointerForDelegate`. The delegate sits in a static readonly field so the GC cannot collect it while Xlib still holds the pointer, since a locally created lambda could be collected. `XSetErrorHandler` returns the previous handler, which I keep and restore in the existing finally block after `XCloseDisplay`. That way nothing leaks into other tests in the same host. Second, once errors no longer abort the process, a failed `XQueryTree` leaves its out parameters undefined. So I check for a zero return and stop descending there, returning what has been found so far, rather than reading n children from a garbage pointer. A failed `XFetchName` already falls through because of its `!= 0` check.

I considered wrapping individual calls with `XSync` and server grabs instead, but a global ignore handler scoped to the test is simpler. Races only make the walk skip a window, and the test only needs windows that actually survive. A test can't easily force the race, but the existing exit test should now run to completion even when the app tears down windows while the tree is being walked.